In the spreadsheet converter, both `Convert` overloads (the file-path one and the stream one) hold their extracted text in a local named `allTest`. That name is a typo for "allText" and makes the code harder to read. The local should be renamed so the code says what it means, with no change in behaviour.

Each `Convert` overload declares a string initialised to null. It opens a `SpreadsheetDocument` read-only, either from a path or from a stream. Inside a `using` block it assigns the result of `GetAllText`, then returns the string. The only problem is the local's name, `allTest`, which looks like a typo for "allText". I rename it in both overloads: the declaration, the assignment and the return. Nothing else changes: the open calls, the `using` scope, the null initial value and the return type all stay the same. The value is still null only if `GetAllText` returns null.

This is a readability cleanup. In the sibling converter I am also giving vague locals clearer names: `wSheetPart` becomes `worksheetParts`, `sheetId` becomes `sheets` and `DOCsheet` becomes `sheet`. The rename touches only locals, so it should not affect any callers. The existing tests should keep passing unchanged, and they should confirm the extracted text stays identical for both the file-path and the stream inputs.